The test names in JobTests all start with a numbered job prefix such as Job01_ or Job09_, and the class summary reads "One short test a job of the design's list". The numbers tie each test to an outside list that readers of the tests cannot see. Some numbers repeat, like Job06 and Job09, and the summary sentence is hard to follow. The test names should describe only what the game does, in plain words, and the summary should say the same. RuleTests' summary speaks of "the jobs" and should speak of the game. The test bodies stay unchanged.

JobTests holds one short Fact per piece of game behaviour. Each name starts with a prefix that counts up from Job01 to Job24, followed by a readable description, for example Job13_WinningPaysForTimeLeftAndUnlocksTheNextLevel. The class summary says there is one short test "a job of the design's list", so the prefix is a pointer into a list that lives somewhere else. Anyone reading a failing test name gets a number they cannot look up, and the sentence is awkward.

The numbers also do not map one to one onto tests. Two tests share Job06, one for the unpaid store and one for the paid removal of ads, and two share Job09, one for unlocking with cash and one for the out-of-cash popup. A reader who counts tests against the prefixes gets confused. The description after the underscore already says what each test checks, so the prefix adds nothing the name lacks.

I'll drop the prefix from every method and keep the rest of each name as it is. I'm not rewording the descriptions, because they already read well and a smaller rename is easier to review. Leaving the prefix in place and only fixing the summary would keep the confusing duplicates. Renumbering so that the numbers are unique would still point at a list that tests should not depend on. Dropping the prefix gives two cases of identical names to check. Without it, NoAdsOnTheUnpaidStoreKeepsTheAds and NoAdsPaidRemovesBannerAndInterstitials are still different names, and so are UnlockByCashTakesThePriceAndSavesTheUnlock and OutOfCashPopupCancelsOrPlaysAVideo, so the renamed methods do not clash. I'll check the other twenty-two names the same way.

I'll rewrite the summary to say there is one short test for each thing the game does, keeping the phrase "through the example's start". RuleTests also refers to the jobs: its summary says the rules and error paths are what "the jobs rest on". Once JobTests no longer talks about jobs, that phrase has nothing to refer to, so I'll change it to say the game. The class name JobTests itself stays. Renaming it would touch more than the wording and could affect any runner filters that select tests by class, which still needs a look before anyone tries it.

Other places in the project that name tests by their old method names, such as CI filters, documentation or scripts calling a single Fact with a fully qualified name, will stop matching after the rename. I'll search the project for "Job0", "Job1" and "Job2" to find those references. Since xUnit finds tests by the Fact attribute and not by name, discovery itself is unaffected. The bodies do not change: the same Run commands, Saved and StartLevel setup, and assertions on strings such as the interstitial log lines and the Billing unavailable message.

No new test is needed, because no behaviour changes. The check is that the suite still finds and runs the same number of Facts as before and that all of them still pass under their new names. I'll compare the list of discovered test names before and after. That list should show the same descriptions, now without the Job prefixes, and no missing or extra entries.